In the framing extensions forms, several tab add/remove handlers swallow every exception silently. When something goes wrong, such as renaming tabs, updating the rule parameter collection or changing the selected tab, the user sees nothing happen and has no clue why. Failures in these handlers should be reported to the user with the error message so that problems can be noticed and diagnosed.

Right now the handlers in this form wrap their work in bare catch blocks with empty bodies. Two cover the code that calls WPF.TreeInfo.SetTabNames and sets tc.SelectedIndex to 0. Another covers the RemoveAt on vm.RuleParamProvider, cast to ObservableCollectionEx<IRuleParameterExtendedProvider>, followed by AdditionalDetailsManager.UpdateNames. There is also an outer catch around the whole handler. Any exception, whether an invalid cast, an index out of range on selectedTab, or a null state from GLOBAL_STATE, simply disappears. The UI is left half-updated and there is no message.

The smallest change that fixes the visibility problem is to bind the exception in each of these four catch sites and show ex.Message through System.Windows.MessageBox.Show. That fits the WPF context already in use. I'm not adding logging infrastructure or rethrowing. Rethrowing out of a UI event handler inside Revit would probably be worse than today's silent failure. I'm also not narrowing the exception types, because I don't know every failure mode here. The catch blocks still keep execution going after the message, so control flow stays the same. One edge case: a failure in an inner block now shows a message and then continues normally. The outer catch only shows a message if the exception comes from code outside the inner try blocks. A manual check is enough here: force an error, for example by removing a tab at an invalid index, and confirm that a message box appears instead of nothing.